The mechanics tests no longer fit the test scene. The scene builder is dropping the health bar's text label, so the health-pickup test cannot find "HealthBar: 10/10" on screen any more. The grenade and C4 tests find their explosives with an engine-wide object search rather than through the scene the test host exposes. These tests should check that a pickup restores full health and that an explosive is present and then gone, using only what the host's scene actually holds.

After the pickup, the health test asserts that `Me.health` is 10 and that the screen text contains "HealthBar: 10/10". That string comes from the `valueText` label the scene setup attaches to `h.healthBar`. Setup is losing that label, though the bar keeps its `UIBarScript` and `fillImage`. So the most direct observable left is `Hud.healthBar.fillImage.fillAmount`. At full health it should be exactly 1, and comparing with 1f is fine as long as the bar divides current by max and 10/10 yields exactly 1. The integer health assertion stays, so the number is still checked and the bar check only confirms the UI followed.

The grenade and C4 tests call `Object.FindObjectOfType<GrenadeExplode>()` and `Object.FindObjectOfType<C4Explode>()`, once to read the blast position and once to assert the object has gone. The rest of `GameTest` goes through `UnityHost` and `HostConsole`. I would rather these lookups walk `UnityHost.SceneRoots` too than rely on a global search resolving the same objects. There are four such call sites, so I'm adding one generic helper on `GameTest` instead of repeating the traversal in each test. `Active<T>()` takes the first match from `GetComponentsInChildren<T>()` across the roots, or null if there is none.

`GetComponentsInChildren` without the include-inactive flag skips inactive objects. So the null assertions pass if the explosive is either destroyed or just deactivated, which is the right meaning for "gone". The helper is named and documented for active components to make that explicit. The tests should keep checking that an explosive is found before the blast and none after. They should also keep checking the blast distance range and the damage to nearby soldiers. The helper only needs to find the live explosive and its position the same way.